In GrompulusScript, the private flag `atking` has an unclear, abbreviated name. It marks the window when the enemy stops, fires an egg at a nearby target and stays facing it, and the name does not say that. I want a clearer name so the movement logic reads plainly, with no change in behaviour.

The coroutine sets `atking` to true when the target is within 10 units on both x and y. It then zeroes the velocity, sets `networkR2.mode` to 1, network-instantiates `egg` and sends it `EnemySet` with the target position. After waiting 0.5 seconds it sets the flag back to false. In the movement block, the flag suppresses `r.velocity = dir * spd` while moving. It also enables the branch that computes `dir2` from the target, provided there is a target and no knockback. What the flag really tracks is the shot, not a generic attack. So I am renaming it to `shooting`, which describes that period and reads well next to `knocking` and `moving`.

This is a pure rename of a private field in one class. The declaration, the two assignments in the coroutine and the two conditions in the movement code all change together. No other file should refer to it, though a quick search for `atking` is still worth doing in case the `EnemyScript` subclasses share the pattern. A test only has to show that behaviour is unchanged. The enemy should halt and fire when in range, stay still for 0.5 seconds, and then resume moving.